The premium and income-benefit code uses misleading local variable names. In the half-yearly and quarterly premium calculations, a variable called NumberOfYears actually holds the number of payments, and NumberOfpayments actually holds how many payments fall in one year. One method even needs a comment that says "despite the name". In the survival-option income-benefit schedule, the names SP and CYear are cryptic. Please rename these locals so each name says what the value is, and update the comments to match. Behaviour must stay exactly the same, because these totals and dates feed policy figures.

CalculateHalfYearlyPremium and CalculateQuarterlyPremium share a shape. Each sets a constant, NumberOfpayments, to 2 or 4. Each divides NumberOfMonths by 6 or 3 into a variable called NumberOfYears. A first loop adds BasicPremiumAmount plus FirstYearTax percent for indices below both values. A second loop runs from the constant up to NumberOfYears and adds the SecondYearTax amount. The names are backwards. NumberOfYears is the count of payments, and NumberOfpayments is how many payments make up the first year, which is the cutoff for the first-year tax. The half-yearly method already carries a comment apologising for this.

I'll rename the constant to PaymentsPerYear and the division result to NumberOfPayments. Both loops then read naturally: the first runs while i is below NumberOfPayments and below PaymentsPerYear, and the second runs from PaymentsPerYear to NumberOfPayments. I'll remove the "despite the name" wording from the half-yearly comment. I'll keep the quarterly comment's example, since 10 months giving 3 payments all at the first rate is still true. The trailing "No Of Payments" remark on the constant line becomes redundant and I'll drop it. The one on the division line I'll leave, because it is now accurate.

One alternative would be to fold the two methods into a single helper that takes the payment interval. That would change structure and put more risk into a rename-only cleanup, so I'm keeping the two methods separate.

In the survival-option block, SP holds the result of GetIncomeBenefitStartYear on the policy paying term, and CYear is EntryAge plus SP. I'll rename them StartYear and StartAge. The guard becomes StartYear > 0. Cycle stays 100 minus (StartAge minus 1), and each due date becomes CalendarDate.AddYears(StartYear + index). I'll update the worked example in the comment to the new names: age 30 with StartYear 8 gives StartAge 38 and 63 payments. Terms and SumAmounts are unchanged. I need to check that the new names don't clash with other locals in that enclosing method, since it is long. If another StartYear or StartAge is already in scope, it won't compile, and a clash could also shadow something I haven't noticed.

Behaviour must not change, so the tests should pin current outputs. For the half-yearly method, 12 months should give two first-year charges and 24 months two first and two second. For the quarterly method, 10 months should give three payments at the first-year rate and 18 months four first plus two second. Small inputs should be covered: fewer months than one interval gives zero payments and a total of 0. For the income benefit, entry age 30 with a start year of 8 should produce 63 terms, the first due date 8 years after CalendarDate and each amount 10% of PolicySum. A start year of 0 should leave the arrays unset by this branch.